The help and manual screens load their pictures from paths built as GetExeAppPath() plus a backslash-separated relative path such as "\System\画像\各種設計\最小歯数.png". On Windows this works. When the application runs on a platform whose directory separator is not a backslash, GDI+ cannot open these paths and every explanatory picture fails to load. The pictures should load on every platform the app targets. The paths should stay readable and unchanged in the forms, and behaviour on Windows should stay exactly as it is today.

Each handler in this file of HomeManualForm builds PATH from GetExeAppPath() and a literal like "\System\画像\各種設計\転位係数概.png". It calls System.Drawing.Bitmap.FromFile(PATH) and puts the result in Instance.PictureBox6.Image. Bitmap.FromFile is really Image.FromFile inherited by Bitmap, so the full path goes straight to GDI+. Backslashes are hard-coded, so on a non-Windows system GDI+ gets a path it cannot open. The same form appears in many other forms: 図取説, HomeDetailSettingsForm, ホームソフト解説, 図設計図 and HomeManualForm2.

I could rewrite every path literal with Path.Combine, but that touches dozens of strings and makes them harder to read. I could also wrap each call in a helper with a new name, but that changes every call site and the helper name has to be remembered. I prefer a root-namespace module, 画像読込, that exposes ReadOnly members named Image and Bitmap. Each is an instance of a small class whose FromFile replaces '\' with IO.Path.DirectorySeparatorChar and then calls System.Drawing.Image.FromFile. An unqualified Image.FromFile or Bitmap.FromFile then binds to the module first, ahead of the project's System.Drawing import. Type positions such as "As System.Drawing.Image", As Image and New Bitmap still mean System.Drawing. On Windows the separator is already a backslash, so the path is passed unchanged.

The catch is that the call sites must not be fully qualified, because System.Drawing.Bitmap.FromFile bypasses the module entirely. So in this file every System.Drawing.Bitmap.FromFile becomes Bitmap.FromFile, and the other forms drop the System.Drawing. prefix on Image.FromFile. The return type stays System.Drawing.Image, so assigning to PictureBox6.Image works as before. Files keep being locked while the image lives, as the existing comments say, and missing files still throw. While editing 図設計図 I will also make the Instance getter use _instance directly instead of re-entering itself.

A test should check three things. The replacement function should turn a backslash path into one using the platform separator. Bitmap.FromFile and Image.FromFile written unqualified inside a form should resolve to the module rather than to System.Drawing. It should also confirm that one picture, say 最小歯数2.png, loads from the expected folder on each platform. A search for remaining fully qualified System.Drawing.Image.FromFile or Bitmap.FromFile calls elsewhere is still needed.